The business-layer APIs, including the stock inventory asset methods, build their stored-procedure parameters with the database type written as `RdbmsType.MsSql`. The data access layer is moving to naming this provider after the product, SQL Server, and all callers need to follow.

If any caller keeps the old spelling, the two names get mixed across modules, and the build breaks once the old name is dropped. Every place that creates stored-procedure parameters should name the provider the new way. Procedure calls, parameter names, types and directions must behave exactly as they do today.

In this asset-master class, every method follows the same pattern. It opens a `CommandExecutor` on the connection string from the application settings, creates a `DataSet`, and builds an `SpParameters` with `RdbmsType.MsSql` before adding inputs such as `@SchoolId`, `@CategoryId`, `@AssetTypeId` or `@Action`. The provider type appears once per method, and there are many methods, so the old name is spread all through the file. The same pattern repeats in the timetable, transport, mess, gate pass, super admin, teacher growth and other API classes.

The need comes from the enum itself. The data layer is probably renaming this member to `SqlServer` so it names the product rather than an abbreviation. Once that happens, any caller still writing `MsSql` either fails to compile or keeps the old name alive beside the new one. I want a single spelling across the whole business layer, so I am updating the callers to the new name rather than leaving them on the old one.

The repetition tempts me toward something bigger. One option is a shared helper that returns a ready `SpParameters` for the default provider, which would remove the type from every method. Another is to keep `MsSql` as an alias with the same underlying value so nothing has to move. I am doing neither. The helper is a separate refactor that touches how every method is written, and I don't want to mix it with a rename. An alias would let both spellings live on indefinitely, and ending that is the whole point. So the change stays mechanical: the constructor argument changes, and the parameter names, `DbType`s, `ParameterDirection`s, table-name arrays and the existing comments about reading rows by index 0 stay as they are.

The edge cases are about anything that depends on the enum beyond its name. If the renamed member keeps its underlying numeric value, code that switches on it or stores it as an integer is unaffected. That still needs a check in the data layer. Anything that turns text into the enum, such as `Enum.Parse` on a configuration value or a string comparison against "MsSql", would silently stop matching after the rename. I need to search the config and settings code for that before relying on the compiler alone. I also have to catch call sites that qualify the type differently, such as `dal.SpParameters` with `RdbmsType.MsSql` under a namespace alias, because a plain text search for `new SpParameters(` would miss them.

Beyond this file, every business-layer module that builds `SpParameters` has to move in the same step. That includes the stock inventory group code, timetable, transport loans, mess categories, gate pass, teacher growth charts, birthdays, slider images and advertisement click tracking. There are probably more that I haven't listed, so I will search the whole solution for `MsSql` rather than trust a list. When the search comes back empty, I am done.

For verification, a clean build after the enum rename is the main check, since any missed caller fails to compile. I would also add a small test in the data layer. It should create `SpParameters` with `RdbmsType.SqlServer` and check that it produces the same provider-specific parameter objects and prefix handling as the old value did. That pins down that the rename changed only the name and not behaviour. A quick run of one read method and one `@Action`-driven write method against a test database would confirm that the procedures still receive the same parameter set.